The DX11 scene-graph code still depends on the old attribute and type names: property display names, primitive descriptors and light types. These now live in a shared core library. The scene-graph nodes, camera nodes included, need to build against that library so that editor display names such as "Near Plane" and "Far Plane" keep working.

The perspective camera settings classes in this file give NearPlane and FarPlane friendly names through the PropertyName attribute, and they only import SeldaVik.API and SharpDX. The display-name attribute is now exposed as Name in SeldaVik.Core.Attributes. So I need that using here and the attributes renamed on both camera classes. The strings "Near Plane" and "Far Plane" stay exactly as they are, because the UI probably keys on them. I'm not adding an alias for the old name because the other scene-graph files are moving to Name too, for example the "Enabled" property on the geometry node. Keeping one name avoids two attributes that reflection has to look for.

The same move touches nearby code. Generic constraints move from AbstractPrimitiveDescriptor to PrimitiveDescriptorBase in SeldaVik.Core.Graphics.Geometry. The light arrays in ShadowDirectionalLights and ShadowSpotLights move to the SeldaVik.Core.Graphics.Lights types. Any code that still reads PropertyName through reflection needs a check. A test should confirm that the camera's NearPlane and FarPlane still report their display names through the new attribute.